Importing an HT Italia .zst file gives wrong numbers in three ways. On a machine whose culture uses a decimal point, such as en-US, a reading like "229.5" is not read as 229.5, because the result depends on the machine's culture. A type 45 insulation row loses one of its four readings, and one of its values ends up in the wrong column. In PV rows, a cell holding 999 or something unreadable shows up as 0 when it should stay empty. Imports must give the same correct values on any machine.

Right now DecodeValue strips a few stray characters and then turns every dot into a comma. It parses with plain double.TryParse, so it uses the current culture. That only works where the comma is the decimal separator. On an en-US machine "229,5" is probably read with the comma as a thousands separator, which gives a value ten times too large rather than a failure. So the import depends on where it runs, and that is the main defect. I will reverse the normalisation. Commas become dots, and I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then "0,25" and "0.25" both give 0.25 on any machine. There is a second, redundant TryParse inside the success branch. I will change it the same way so the two parses can never disagree. The comment on the megohm branch gives "1,5" as its example, so it should say "1.5" to match.

Dropping AllowThousands makes no difference here. If I kept the default styles, a leftover comma-turned-dot would still be read as a decimal point, because no comma is left for them to treat as a thousands separator. Under Float, anything with two dots fails and falls through to the -0.003 marker. That is the right outcome for a reading we cannot understand. The instrument probably never writes thousands separators, but it is worth keeping in mind.

The RIURZ branch has a plain copy-paste slip. It assigns value2 from ColBP/ColBQ and then assigns value2 again from ColZ/ColAA. So the ColBP reading is overwritten, value1 is never set, and the ColZ reading lands in value2. The second assignment should target value1. After that, value1 through value4 each get their own column before Calculate runs.

The PV branch has a subtler problem. DecodeValue reports an unreadable cell as -0.003, and a raw 999 becomes -0.004. Both are markers that the "< 0" check turns into null. But each value goes through Math.Round(val, 1) first, and rounding either marker to one decimal gives -0.0. Negative zero is not less than zero, so the marker is stored as 0, and a missing reading looks like a real zero. I could compare against the specific marker values, or round only after the null check. The smallest fix that keeps the existing shape is to leave negative values unrounded and round only values that are not negative. A negative value becomes null anyway, so skipping the round for it costs nothing. The cast to double stays safe because DecodeValue never returns null. I will apply this to all six PV readings and reword the comment so it explains why markers are not rounded.

For tests, the existing test builds the workbook, sheets and zip inline. A new test needs the same scaffolding, so I will factor that into a shared helper that takes a callback to fill the results sheet. The new test should be a theory run under both en-US and pl-PL. It must restore the current culture afterwards.

It should pin three things down. A dotted reading like "229.5" must decode to 229.5 in both cultures. A type 45 row must produce all four readings, each in its own value slot. A PV-type row with a 999 cell and an unreadable cell must leave those values null rather than 0. The row in the test is probably the VE kind that uses this branch, and that is worth confirming when I write it.